When a process job enters WAITING_FOR_START, the host gets no E40 milestone notification. The job-setup, processing and completion milestones are reported, but the job-waiting-for-start milestone never is. Hosts that track E40 milestones lose that step of the job lifecycle. Every state that has a milestone should produce its notification.

CheckNotifyMilestone decides which process job states should raise a milestone. Its pattern lists PROCESSING twice, so it only matches four states: PROCESSING, SETTING_UP, PROCESS_COMPLETE and PROCESS_COMPLETE_NORMAL. The doc comment even calls out the duplicate. That duplicate was almost certainly meant to be WAITING_FOR_START. SwitchE40ProcessJobMileStone has no arm for WAITING_FOR_START either, even though E40ProcessJobMilestone has a JobWaitingForStart value to map it to. I could try to handle the case only in the mapping, but the gate would still reject the state. The two functions have to agree, so I'll replace the duplicate PROCESSING with WAITING_FOR_START. I'll also add the WAITING_FOR_START → JobWaitingForStart arm to the switch and rewrite the misleading comment.

The edge case I need to check is the switch's default arm. Any state that passes the gate must now map explicitly and not fall through to it. Tests should confirm that CheckNotifyMilestone is true for exactly the five milestone states and false for the others. They should also confirm that each of those five maps to its milestone, with WAITING_FOR_START giving JobWaitingForStart. The E40 tests being written alongside are probably a good place for these tests.